The Android UI code refers to members of this validation-result enum by names it does not define, such as ValidationSuccess, ValidationFailedConnection and ValidationSyncInProgress, so that code does not compile. Make those names valid without changing the meaning of any existing member.

Today the enum in NorreRex.Enums defines results such as Success, Failure, NoConnection, FailedDueToException and NoAppAccess, up to PermissionDenied = 17. It already has one alias, NoConnectivity = NoConnection. The Android callers expect a different naming scheme. I could rename every caller, but existing code depends on the current names. So I am adding aliases that reuse the existing values, the same pattern as NoConnectivity and as the other enums getting Android aliases. Each Validation* name except ValidationSyncInProgress maps to exactly one existing member. Unknown is set to 0, so it shares a value with whatever member already holds 0. ValidationSyncInProgress is the only genuinely new state, and I give it 18, one past the current highest value.

Duplicate values have side effects. ToString and Enum.GetName on a shared value may return either name, so any code that persists or compares by name needs a look. A switch cannot list an alias and its original as separate cases. Tests should check that each alias equals its intended member, that Unknown is 0, and that 18 does not collide with any existing value.